The driver's current consignment CRC (GetCurrentBaseConsignmentDataCrc) returns nothing for consignments that were just assigned. It only matches device rows whose status is OnDevice, but an assignment gives the driver's row the Active status. Drivers therefore see stale or empty data. Rows that an assignment leaves Active should count, and LoadAndActionDate should still also accept Stage rows.

Today the ConsignmentOnDeviceQuery filters by IdUser and IdClient. For every data type it requires Status equal to ConsignmentOnDeviceStatus.OnDevice, and LoadAndActionDate also allows Stage. The assignment path gives the driver's row the Active status, so consignments assigned to a driver never match and drop out of the CRC list. The cause is a status mismatch in the filter. The consignment rows themselves are fine, so I fix the filter and leave the assignment code alone. In both branches I replace OnDevice with Active and keep the Stage alternative for LoadAndActionDate. Allowing both OnDevice and Active was another option. It would keep matching old-style rows, which may or may not still be written, so I should check whether any code still sets OnDevice. I also update the comment so it says why Active is the right status.

A test should set up a driver with two consignments whose device rows are Active and a third whose row is Cancelled. It should then assert that GetCurrentBaseConsignmentDataCrc includes the Active rows and excludes the cancelled one. The existing test that seeds OnDevice rows needs to seed Active rows instead.